Fonts and images stored as text do not come back the way they were saved. A size like 8.25 is written as 8. Sizes are read using the current culture, so a machine with a comma decimal separator misreads them or falls back to the default font. Underline or strikeout styles, or Bold plus Italic, produce text that does not parse cleanly. Images returned by ParseImage can fail later because their data is gone. Saved settings should restore the same font and a working image on any machine.

Today `Format(Font)` rounds `SizeInPoints` with `Convert.ToInt32`, so fractional sizes are lost. When the style is not Regular it appends `value.Style`, whose text for combined flags is comma-separated ("Bold, Italic"). That breaks the comma-delimited format. Both parse paths, the `FJ` one and the `Font` one, call `float.Parse(attrs[1])` with the current culture. Any parse failure lands in the catch and silently yields the default font, so the real fault stays hidden. `ParseImage` wraps the stream in `using`, and its own comment admits GDI+ needs that stream for the image's lifetime.

I want writing and reading to match exactly. The size will be written and parsed with `CultureInfo.InvariantCulture`, and no longer rounded. For style, I keep only Bold and Italic and strip the commas from the enum text, so a bold italic font becomes one token. I still need to check that the style loop in both parsers accepts that token. Underline and Strikeout are dropped from the output. The Regular test masks to those same two flags, so an underline-only font gets the short two-part form. For the image, I stop disposing the MemoryStream and let it live with the image. Copying into a new Bitmap is the alternative, but it costs a second decode. The leftover brace block is harmless.

Tests should run a round trip of an 8.25-point font under a culture like de-DE and expect 8.25 back. They should check that a Bold|Italic font and an underlined font reparse without hitting the catch. They should also check that an image from `ParseImage` can still be drawn or saved after the call returns.